Three problems show up while reading a book. Pausing and then unpausing on a story page starts the menu music again, even though it should only play in the menu. A text file that defines the same key twice breaks loading instead of keeping the first entry and reporting the duplicate. Showing and then hiding the tale event panel should reliably run the hide callback. Each case needs a regression test in the book tests.

In Page, the branch that restarts the music plays menuMusic whenever it exists. That branch is probably the unpause or resume path, so a page scene gets the menu track back after a pause and resume. I'll add an IsMenuScene check rather than stopping the music afterwards, so that nothing starts in the first place. In TextHolder, the parser calls m_text.Add and m_textOptions.Add without checking the key, so a second "task" entry makes the dictionary throw and the rest of the file is lost. I'll keep the first value, log the duplication with Logs.LogE, and skip the option add on a repeat. I keep the first value instead of overwriting because an earlier definition should not be replaced silently, and the log already tells the author about the clash.

The tests need to pin down the outcome. After RaiseSetPause(true) followed by false on page1, menuMusic must still not be playing. A TextHolder loaded from text with two task entries must return "FEED" for task, and it must still return "Touch" for the help entry that follows, which proves parsing carried on past the duplicate. For the tale event, calling TellerControl.TaleEvent.Show, running the engine for 0.2 seconds, then calling Hide with a callback and running another 0.2 seconds must flip the flag. Whether TaleEvent itself needs a fix for that callback still needs a look.